In the SEF II file, the daily E305 record of the IPI apuração writes the ICMS base of the day's notes into VL_BC_IPI. It should write the IPI base. When the two bases differ, for example when the ICMS base is reduced, the file declares a wrong IPI base to the fiscal authority, even though the IPI value in the same record is correct. The E305 IPI base should come from the notes' own IPI base. A test should guard against this so it does not come back.

In the block E code that fills the daily IPI record, each IPI field is a sum over the day's movements. The IPI value comes from ValorIpi, the isentas from ValorIpiIsentas and the outras from ValorIpiOutras. The base field `_valorBaseCalculoIpi`, however, is filled from `datas.Sum(c => c.BaseIcms)`. That is the one IPI field fed from an ICMS property. It is probably a copy slip from the ICMS fields just above it. Because the existing tests build notes where nothing tells the two bases apart, it went unnoticed.

The fix is to sum BaseIpi for that field. I considered whether some other field of the movement was meant to serve as the IPI base. Since ValorIpi, ValorIpiIsentas and ValorIpiOutras all come straight from their own IPI properties, BaseIpi is the consistent choice. No other field of that record changes.

For the test, I extend the existing LA-ICMS test for E540 rather than write a new fixture. It already builds two PE notes on the same day, one exit with 100 of IPI and one entry with 30, and it generates the full SEF file. I give each note BaseIcms 800 and BaseIpi 1000. The bases must differ, or the test would pass with the bug still in place. I then collect the lines from a single generation so that both E540 and E305 can be checked, and I keep the existing E540 assertion of 70,00 and 0,00.

The new assertion reads field index 20 of every E305 line and expects "1000,00" twice. That means one record per operation side for that day, each carrying its note's IPI base, never 800,00. I do not rely on the E305 lines coming out in a stable order. Since both values are equal, order does not matter here. I also update the summary comment to describe the E305 expectation.